Two things are wrong with player data. Past the end of the experience table, every level costs the same flat amount, so high levels come too cheaply. Each rank beyond the table should cost 1.5 times the one before. Separately, loading an older save with fewer expert-mode flags than stage lists fails. It should load, and the missing flags should count as off.

Today GetNextLevelExp returns the last exps entry times 1.5 for any level past the table, so the requirement is flat. The doc comment describes exactly that. I want the requirement to grow geometrically, so I raise 1.5 to the power of level minus exps.Length. The first level past the table still gets ×1.5 and the next gets ×2.25. A Mathf.Pow expression keeps the method stateless and avoids looping over earlier levels. The result is still cast to int, so very high levels may need a look for range. The comment needs updating to match, and the RuleTests level test should add 60,000,000 exp and land on level 12.

In the save migration, the copy loop reads oldExpertModes[i] for every old stage list. A save can have fewer expert flags than stage lists, and then that index runs past the end. I guard it with i < oldExpertModes.Length and default to false. The test should write a save with two stage lists and two packs, then check that expertModes comes back as true, false, false and that stages still grows to three.